When a mobile sign-up through /RegistrarMovil is rejected by Identity, for example because the password "abc" is too weak, the Instagram client record created for that attempt is left behind. A corrected retry with the same Instagram account then fails as if the client already exists. A refused sign-up should leave nothing behind, so the user can simply try again.

In the /RegistrarMovil flow, the controller creates the client (clientestado) before it asks Identity to create the user. When result fails, the else branch returns BadRequest(result.Errors) and leaves the client in place. A later request for the same Instagram username probably hits the duplicate check ("Este usuario de instagram ya existe") and is blocked. The fix I want is to call _clientService.Remove(clientestado.Id) in that failure branch, right before returning. I could reorder things so the user is validated before the client exists, but the later code probably depends on the client Id. Compensating on failure is the smaller change. I still need to check whether other failure paths after client creation leak the same way.

The test signs up with a password Identity refuses and expects BadRequest. It then retries with the valid MobileSignUp payload using the same userName and Instagram account, and expects OK. Finally it reads IdInstagram from the mLoginResponse and confirms that ClientService.Get_ClienteBy_Id returns a client whose info.username matches the Instagram account. This shows the retry created a proper client and did not collide with a leftover one.